On the level select screen, when the furthest level reached is an exact multiple of 18 (18, 36, …), the wrong page opens and the highlighted level is off. Also, the back key on the ranking screen should return the same way it does from the shop, store and level screens.

Today LevelSniper computes the page as GameData.level_DefaultMode2 / 18 and the position as level_DefaultMode2 % 18. It then calls showLevels(curPage, curPos - 1). Levels are numbered from 1, so this is only right when the level is not a multiple of 18. At level 18 the page comes out as 1 and the position as 0, which passes -1 as the slot, on a page that does not hold level 18 at all. The fix is to shift to zero-based first: page = (level - 1) / 18 and position = (level - 1) % 18 + 1. Level 20 still gives page 1, position 2, so the existing comment stays true. Level 18 now gives page 0, position 18, and level 1 gives page 0, position 1. A test should cover levels 1, 18, 19 and 36.

In the back-key switch, GAMERANK is not grouped with GAMESHOP, GAMESTORE and GAMELEVEL, so it never broadcasts "ResponseStoreBtn" with "BackBtn". I will add it to that group. The listener for that message probably needs checking to confirm it handles the rank screen.